The sale print page for a service (atendimento) no longer matches the shared domain enums. The billing-type, delivery-state and sale-state values it filters on have been consolidated or renamed elsewhere, so the page fails to build. Separately, when only print options are shown, the NFe and NFCe buttons depend on the sale being in an "attending" state, but a DANFE can only be printed once the note has actually been issued. The page should build against the current enums and offer the NFe/NFCe buttons only for sales whose note has been issued.

The page builds its action buttons from several counts over AtendimentoFaturamentoVO. It counts boleto rows, duplicata rows, non-change vouchers (IsTroco false) and change vouchers (IsTroco true) for the sale's atendimento and company, and adds a button for each kind that has rows, though the boleto button also needs a default payee account for the sale's company. A later method loads the boleto billing rows again, this time to find the payee account that decides the report layout. All of these filter Tipo by the AtendimentoFaturamentoTipo enum. Two separate spots fetch the most recent delivery for the atendimento whose Estado is EntregaEstado.Aberto. When ExibirApenasImpressoes is set, the NFe button shows if venda.Estado is VendaEstadoEnum.AtendendoNFe, and the NFCe button shows if it is AtendendoNFCe.

The billing-type and delivery-state enums are probably being unified into shared types, FaturamentoTipoEnum and EntregaEstadoEnum, used across the project. The old names stop resolving here. The billing members keep their meaning: Boleto, Duplicata and Vale map straight across. The delivery filter needs more care. The new enum has no Aberto member, and the state that means "a delivery still in progress" is Incompleto. I should confirm that mapping in the enum definition and check that no other value, such as a pending or partial state, was also meant by Aberto.

The sale-state check is a behavior fix, not just a rename. AtendendoNFe and AtendendoNFCe describe a sale still being attended toward a note. Nothing printable exists for those states, because the DANFE and DANFCE come from an authorized document. EmitidaNFe and EmitidaNFCe are the states that mean the note is out. That is exactly when a print-only view should offer those buttons. The other option would be to accept both states with an OR. That would still show buttons that lead to a missing document, so I am not doing it.

I am keeping the queries as they are: same criteria, same IsTroco split between the two voucher counts, same OrderByDesc on Id with a limit of one for the delivery lookup. Only the enum references move. I will update both delivery lookups together, because they are copies of each other and must stay consistent. Any other page that compares venda.Estado against the Atendendo states for printing probably has the same mistake, and I should search for it. The persisted values also need a look. If the new enums use different underlying integers than the old ones, these NHibernate-style criteria would silently match different rows. I need to confirm that Boleto, Duplicata, Vale and Incompleto map to the values stored in existing data, or that a data migration accompanies the enum change.

One edge case: a sale with both NFe and NFCe states is not possible here, because Estado is a single value, so at most one of the two buttons appears. A sale whose note was cancelled or denied should presumably get neither button. That should follow naturally from checking only the Emitida states, but the full list of enum members is worth a look.

Tests should pin down a few things. With ExibirApenasImpressoes on, a sale in EmitidaNFe gets the NFe button, a sale in EmitidaNFCe gets the NFCe button, and a sale still in an Atendendo state gets neither. The boleto, duplicata, voucher and change-voucher counts should still produce their buttons from seeded billing rows of each type. The delivery lookup should return the latest Incompleto delivery and ignore finished ones.